Local variables in UIManager's panel-handling methods are named like private fields (`_panel`). That makes OpenMenu, OpenModal, GetMenu, GetHUD and GetModal harder to read next to real fields such as `_activeHistory` and `_menu`. The open methods also use redundant `var … as PanelBase` casts on values that are already typed to a PanelBase subtype. Please bring these methods in line with the usual local naming and drop the needless casts. Nothing the callers see should change: the same panels are returned, pushed and initialised in the same situations.

Each of these methods declares a local called `_panel`. The underscore prefix is what this class uses for fields like `_activeHistory`, `_modalHistory`, `_menu`, `_hud` and `_modal`. So in OpenMenu and OpenModal, where the local sits right beside pushes onto `_activeHistory` and `_modalHistory`, it looks like one more field. The open methods also write `var _panel = GetMenu<T>() as PanelBase;`. GetMenu<T> already returns T, and T is constrained to PanelBase, so the `as` cast can never fail and does no work. It only hides the fact that the conversion is implicit.

I'll rename the local to `panel` in all five methods. In the open methods I'll declare it with the explicit type PanelBase and assign the result of GetMenu<T>() or GetModal<T>() directly. One alternative is to keep `var` and drop the cast, which would make the local typed as T. That would let me skip the `panel as T` at the return. I'm not doing that, because I'd rather keep each method's body the same shape, with the push, Init and IsActive calls still going through PanelBase. An explicit PanelBase plus the existing `as T` on return keeps that. In the Get methods only the name changes, because `TryGetValue(..., out panel)` needs the PanelBase out parameter.

Behaviour must stay the same. A null result from the lookup still skips the whole block and returns null. An already active panel is still returned without being pushed again. In OpenMenu the previous menu is still finished via `_activeHistory.Peek().Finish()` before the push. In OpenModal the pause condition still reads `_modalHistory.Count == 0 && GetMenu<GameHUD>().IsActive` before the push. The cast back to T on return can't yield null for a non-null panel, because panel already holds the T returned by GetMenu<T>() or GetModal<T>(). That holds however the loader registers instances, since an instance that is not a T already comes back as null from the `as T` in the lookup. No other files should need edits, since only locals change.

The existing tests, or new ones if there are none, should pin down that behaviour. An unregistered type returns null from OpenMenu and OpenModal. Opening an already active menu does not push it twice. Opening a second menu finishes the first. Only the first modal triggers the pause path. The Get methods return the registered instance or null.